The tutorial cannot be played through to the end. The critical lesson ends with the opponent knocked out, and the takedown lesson leaves both fighters on the ground. Neither fight can carry on into the next lesson. Each lesson after those two should start in a fresh fight, so a new player can go from first boot to the main menu. The unit test for the tutorial's lesson steps has to match this flow.

This unit test drives one TutorialScript instance by calling its step methods directly. It walks from the punch lesson into the block lesson. It then fires CriticalEventEnd, Reset_Rage_Event, the takedown and ground-punch steps, END_Ground and the clinch steps in a row. Finally it checks that TutorialVisited turns from 0 to 1 and that "wait 2.5" lands on MainMenu. That only works while every lesson stays in one scene. Once the critical and ground lessons save TutorialChoosen and reload the Tutorial scene after two seconds, the chain breaks. The takedown lesson also no longer has a GroundEnd step. Holding a live object across those reloads would be fragile.

So I narrow this test to what it can pin down on its own. The four punches move lesson 2 on, and the block hint shows. A step from another lesson, here FreezeTutorial_Clinch, leaves LessonInt at 3. The final save of TutorialVisited and the return to the menu belong in the full playthrough in the tutorial scene tests, which boots from Intro and plays through the reloads. I rename the test so it no longer claims to cover the last step.